The text-driven test host lets an agent act as a player, but today it can do things no player could. It clicks, hovers, drags and types into objects that are hidden. It reports nothing when the pointer can't actually reach a target. Sliders can't be set, and keys can only be tapped, never held. The screen readout also leaves out the camera's zoom and position and gives no sign of which sounds played. Commands should act only on what a player can see and reach, should report when they are blocked, and the readout should show camera and audio state.

Right now the command handler resolves every target with Require, which falls back to searching inactive objects too, so a click on a hidden button still fires. PointerInput.Click, Hover and Drag are called and their results are thrown away, and Execute always returns an empty string after settling. So a script can't tell whether an interaction went through or was stopped, say by an overlay covering the button. "type" assumes an InputField. "key" only calls Input.PressKey. Look prints texts and buttons and nothing about the camera or audio.

For the target of an action, I want a stricter lookup that refuses objects that aren't activeInHierarchy and says the path is hidden. That keeps it apart from Require, which stays as it is. Drag's destination still goes through Require, because only the grabbed object has to be reachable. I'm assuming the PointerInput calls return a bool saying whether the pointer actually reached the object. Those methods live elsewhere and probably need to change to return that result. When one returns false, I keep a reply of the form "blocked: <path> can't be reached by the pointer" and still settle frames before returning it. A failed reach is a normal outcome, not an exception, so it shouldn't go through the error path.

"type" checks for a Slider first and sets its value from the parsed number using InvariantCulture. Otherwise it falls back to the InputField submit. A slider typed with no value makes parts[2] throw, and the existing catch turns that into an error reply, which is acceptable. "key" with a third argument holds the key, runs the frame loop for that many seconds, then releases it. This assumes Input has HoldKey and ReleaseKey, which probably need to be added. Without a duration the key behaves as before.

For sounds, Setup clears a static list and hooks AudioSource.Played so each clip name gets recorded. AudioSource.Played is probably a new hook on the engine side. Look prints those names and then clears the list, so each look reports only what played since the previous one. Clearing in Setup keeps one session's sounds from leaking into the next. The camera line uses Camera.main and is skipped when there is no main camera. It prints orthographicSize and the x/y position at up to two decimals.

Tests should cover these cases:
- Clicking a hidden object returns the "is hidden" error.
- Clicking a covered object returns the blocked message.
- A normal click still returns an empty string.
- Typing into a slider sets its value.
- "key X 0.5" leaves the key held during those frames and released afterwards.
- Look shows a played clip once, then not on the next call.
- The camera line reflects zoom changes.